Searching the list by text misbehaves when the typed text contains *, %, [ or ]. Wildcards widen the match, and brackets can break the filter. These characters should be matched literally in DESCRICAO, COMANDO1, COMANDO2, CANCELAR1 and CANCELAR2, so searches return what was actually typed.

Today the search concatenates `valor` straight into five `Like '%...%'` clauses on DESCRICAO, COMANDO1, COMANDO2, CANCELAR1 and CANCELAR2. The resulting string is probably used as a row-filter expression, where `*` and `%` are wildcards and square brackets have special meaning. So "50%" matches far more than intended, and an unbalanced `[` likely makes the expression fail to parse. The fix is to wrap each of those four characters in brackets (`[*]`, `[%]`, `[[]`, `[]]`), which is the literal form in that syntax. I compute the escaped value once as `valorLike` and reuse it.

I put the escaping in the shared `funcoes` helper class rather than inlining it here, so other Like filters can call it too. I only escape the Like parts. The earlier `sequencial` part of the key is built separately and I leave it alone. A null `valor` would throw in the loop, so I still need to check whether callers can pass one. Tests should confirm that "a*b" and "50%" match only literal text, and that "[x]" or a lone "]" filters without an exception.